Several chip-view and ROI-settings problems need fixing, each pinned by a test. A colour map smaller than the chip region does not fill the region. Colour-map ranges given in signal units are checked against the spinner limits before they are converted to colour-map units. A click on a ROI border without dragging leaves the view resizing that ROI. "Select all" misbehaves after all ROIs are removed. A ROI loses its type and style through XML and Copy. Default trace ROIs share one region object, so editing one moves the others.

The map path builds its output bitmap from the source bitmap's own size times the sensor size. A 13×13 map therefore becomes a small image, not one covering the visible chip region. Sizing the output from visibleChipRegion's width and height times the sensor size fixes this, since the nearest-neighbour drawing then stretches the map over the whole area. The test draws a plain green 13×13 bitmap, calls SetMap, and reads a pixel near sensor 59 in both directions, which lies far past 13. That pixel must be green.

SetToolStripColorMapMax tests the raw value against the spinner's Minimum and Maximum and scales by 10^(signal exponent − colour-map exponent) only afterwards. With a signal in µV and a colour map in mV, 5000 is tested as 5000 but stored as 5. A value like 500 passes the test, then becomes 0.5 and goes below the spinner minimum of 1. The scaling has to happen first and the bounds test must apply to f·value. The rule stays the same: out-of-range values are dropped quietly. The test sets both units, sends 5000 and then 500, and expects EvtColorMapMinMax to report only 5.

In OnMouseUp the four moveROI…Border flags are cleared only inside the branch that writes back the resized region. That branch probably runs only when the cursor actually changed. A plain click on a border leaves a flag set, so later mouse moves and clicks keep resizing the ROI. I will clear the flags next to moveROI = false, where they reset on every mouse-up. The test clicks the left border without moving, then moves and clicks elsewhere, and checks that the region is still 8,6,4,4.

When a removeAll event deletes cursors, SelectedROICursorID can still point at a deleted key. The select-all button then works against a cursor that no longer exists. After removing, if the dictionary lacks the selected ID, I set it to −1. The comment should say that no cursor is left selected, because this path still raises no per-cursor events. The test removes all ROIs, clicks toolStripButtonSensorSelectAll, and expects a single SensorSelectionRoi covering 1,1,65,65.

SettingsRoi.Copy leaves out RoiType and MaxSensorsPerRoi, and Write/Read leave out those two as well as DashStyle, RectFillColor and RectFillColorAlpha. A selection ROI saved or copied therefore comes back as something else. I will copy the two missing fields in Copy and write all five as elements. The colour is stored as an ARGB integer, and the enums go out by name and are read back with Enum.Parse. Reading ignores unknown element names, so old XML without the new elements should still load with the defaults. In the test, the second ROI becomes a SensorSelectionRoi, and a projection of those five fields is compared across the original, the XML round-trip and a Copy.

SetTraceDefaultRoi passes DefaultRoiCursor.SensorRegion itself to AddRoi. Every default ROI, and the default cursor too, then shares one Roi instance, and that may also be true of anything else AddRoi stores. A new Roi built from the cursor's left, top, width and height gives each ROI its own region. Copying at the call site is better than changing AddRoi, whose other callers may hand over regions on purpose. The test adds two default ROIs, moves the first one's Left to 30, and checks that the second ROI and the default cursor both stay at 10.